The random-start case for Tween01's Z swing is weakly tested. It wakes ten leaves and only checks that each stays within ±20.5. That passes even if a leaf never moves, or if the Rand start never actually picks the second end of the range. I want the test to confirm that a leaf which starts at the second end (-20) then swings across the whole range. The two AnimatorControl01 tests also repeat the same animator setup word for word, and I want that setup written once so the tests stay in step.

The random-start test builds ten Wobbler leaves with X and Y movement off and `m_ZRange` set to (20, -20), and `m_ZstartOffset` set to `Rand`. It steps thirty times and asserts each leaf's Z stays in [-20.5, 20.5]. Its comment says ten leaves make it all but certain that both ends get picked, but nothing checks which end any leaf started at. A bounds check also says nothing about motion: a frozen leaf passes, and so does one stuck at the first end. The test cannot fail for the cases that matter.

I plan to make the test aim at one case and assert it precisely. It will keep waking leaves until one starts at the second end. The loop condition is "no leaf yet, or Z(leaf) > 0", capped at 64 tries. With a fair pick between two ends, running out of tries is vanishingly unlikely. After the loop it asserts the start is -20 to three decimal places, so a Rand that never reaches the second end fails loudly and does not slip by. Then it steps thirty times and tracks the running min and max of Z. Both trackers begin at 0. It asserts the min falls in [-20.5, -19.5] and the max in [19.5, 20.5], which pins that the leaf reaches both ends. The window is probably long enough for a full swing given the tween speed Wobbler sets up; I still need to check that if the test proves flaky. I prefer this over testing many leaves at once, because asserting a start value ties the test to the Rand behaviour itself.

Renaming the test to `Tween01RandomZStartAtTheSecondEndSwingsWithinItsRange` states what it now covers. The list of leaves goes away, so the `System.Collections.Generic` using has no remaining use in this file and should be removed.

For the animator tests, `AnimatorOn` took a GameObject and returned an Animator with a single 0.25 s "Idle" clip. Both AnimatorControl01 tests then added the control and set `m_activePlay = true` and `m_loopTime = 3` by hand. I'll replace that with one `Looper` helper. It creates the "Hero" object and the animator, attaches an `AnimatorControl01` configured the same way, and returns the control with the animator as an out parameter, since the tests still drive the animator. A short comment on the helper records the clip length and loop count. Both test bodies otherwise stay as they are.

The shared base class is also gaining coroutine, vector and child helpers, but this file probably needs none of them. The main thing the new test must pin is that a Rand start can land at -20 and that such a leaf then covers both extremes, not merely stays inside them.